When the loading screen is reset, the loading border drifts sideways. Its x coordinate gets rescaled on every reset, so repeated resets push it further and further away from the loading bar. The border should keep its horizontal position and only have its height adjusted.

Right now `resetInitLoading` sets the border's position from `spriteResolver.convertWidth(loadingBorder.transform.position.x)`. That reads the border's current world x, which has already been converted, and converts it again. The bar avoids this because it is rebuilt from the stored base values `loadingBarx` and `loadingBary`. The border's y also comes from a stored base value, `loadingBordery`, through `convertHeight`. The border's x has no stored base, so each call compounds the scaling. The only case where it doesn't move is when `convertWidth` happens to leave the value unchanged.

One option is to add a stored base x for the border to match the bar. But the border's x is apparently already correct after the first layout, so the smaller fix is to pass the current x through unchanged and keep converting only y. Whatever first places the border's x probably still needs a look, to confirm it really is converted once. A test should call `resetInitLoading` several times and check that the border's x stays the same and its y equals `convertHeight(loadingBordery)`.